frmBoxBar is moving into the EvBox namespace, and the signature of the routine that updates the customer display for the selected receipt line may no longer resolve its line-type reference reliably. The form needs to build cleanly in the new namespace, with the printer display behaving as before.

WritePrinterDisplayRigaSelectedUpdate writes the two 20-character rows of the customer display: quantity, unit and description on top, and line amount with the receipt total below. It does this when Force is set or when the workstation's VIEW_RIGA_DISPLAY_STAMPANTE property is "ABILITATO". Its parameter is typed with the partial path ClassiArticoli.clsRigaDocumento. That only resolves if an import of ClassiArticolo is in scope, or if lookup through the surrounding namespace happens to find it. With the class moving out of LorlaVio into EvBox, I don't want this signature to depend on that. Other partial files of the class already spell the type fully as ClassiArticolo.ClassiArticoli.clsRigaDocumento.

I could add an Imports ClassiArticolo line to this file instead. But writing the full path here needs nothing from the file's imports and matches the rest of the class. It is the same type, so callers and the body don't change. I should still check the rest of this file for other partial references that depend on the old namespace. The test is that the project compiles and that selecting a line still shows the same text on the display.